The PCI device service code checks every WinDriver call result against a bare literal zero and returns a bare zero from the device-scan routine to mean success. This appears in the combined open path, the device-open routine, driver initialisation and the PCI scan. A reader has to know that zero means success in the WinDriver status codes, and nothing ties these checks to the library's own definitions. The comparisons should state success in the library's own terms so the intent is obvious and stays tied to the driver API. The behaviour must not change.

Right now the code compares each status from the WDC calls against a literal zero: WDC_PciGetDeviceInfo, WDC_PciDeviceOpen, WDC_SetDebugOptions, WDC_DriverOpen and WDC_PciScanDevices. The wrapper that calls Init and then OpenDevice uses the same kind of check. The scan routine also returns a bare zero once it has listed the devices it found. All of these mean "success", but the code never says so. To know that zero is the success value, you have to know the WinDriver convention already.

The WinDriver .NET declarations already provide a status enumeration, WD_ERROR_CODES, with a WD_STATUS_SUCCESS member. The plan is to cast that member to uint in every comparison, the same way the current checks cast their literal. I'm choosing this over a private constant in this class, because a private copy could drift away from the library and would add nothing beyond the enum itself. I also considered an "IsSuccess" helper. It would hide the status flow at each call site, and these checks are all simple early returns, so a helper isn't worth it. WD_STATUS_SUCCESS should be zero, which keeps the behaviour identical, but I still need to check that value in the enum's definition before relying on it. I also need to confirm that the file's using directives already bring WD_ERROR_CODES into scope. If they don't, that import has to be added.

Edge cases are limited. The check "if (0 == scanResult.dwNumDevices)" in the scan is a count, not a status, so it stays as a literal zero. Whatever that branch returns when no device is found needs a look to make sure it isn't accidentally the success value. A test should pin down unchanged behaviour. A successful open path should still return the success status, and a failing WDC call should still have its nonzero code passed back unchanged to the caller. Other files in the project probably have the same literal-zero checks and should get the same treatment.